The app has a few rough edges in how it hands off to the Squirrel-installed version and how it tidies up afterwards. The generated cleanup batch script renames files by passing a full path as the new name, which `ren` rejects, so the rename steps fail. The switch-over setting accepts any address that merely begins with "http"; only `https://` addresses should trigger the switch. The Control Panel icon fix opens registry keys and never closes them. The rename steps should work, the switch should fire only for `https://` addresses, and the registry handles should be released.

The batch writer emits `ren "{0}" "{1}"` twice. It renames `currentApplicationLocation` to `Name_Ext`, and later renames `Name_Ext` back to `currentApplicationLocation`. `ren` only takes a bare file name as its second argument. `currentApplicationLocation` is probably a full path, and `Name_Ext` may be one too, so the command fails and the restore at `:clearme` never happens. The first argument can stay a path, because that tells `ren` which file to act on. I only need to reduce the target to `Path.GetFileName(...)`. This assumes both names sit in the same directory, which `ren` requires anyway. That is worth confirming where `Name_Ext` is built.

For the switch setting, `SWITCH_TO_SQUIRREL` is trimmed and then checked with `StartsWith("http")`. That also matches plain `http://` and odd values like "httpfoo". Tightening the check to `"https://"` keeps the empty/null guard and the trim as they are. Any other value is then simply ignored, just as an empty one is now.

`FixControlPanelIcon` opens the Uninstall key and one writable subkey per entry, and closes none of them. Wrapping both in `using` releases each subkey handle once its iteration ends, and the Uninstall key once the loop finishes. The nested-using form lets the loop body stay unchanged. I'm doing the same kind of cleanup for registry, WMI searcher, phone book and storage stream handles elsewhere in the project, so this matches that. A missing Uninstall key would still leave `parent` null. That needs a separate look rather than being folded in here.

Tests should check several things. The generated script's `ren` lines should carry only a file name as the second argument. An `http://` value for the setting should not trigger the switch, while an `https://` one with surrounding spaces should. The icon fix should still update the NorvoNia entry.